When a fax fails, the XML archived for it does not keep the failure result. Only the CDR line records the error code. The archived copy of a failed fax should still show its error code, for example error 5, so that archives are useful for auditing failed sends.

The existing test already checks two things. First, the CDR records att_faxresult=200 for 035550001 and att_faxresult=5 for 035550009. Second, the inbox drains within 60 seconds. Nothing checks what ends up under ARCHIVE/M2F. The file that gets archived probably comes from the job XML in a state before the result is written back, so the failed job's error is lost there. The fix probably belongs in the archiving or result-writing path of the handler, and I still need to look at that code to confirm where the result is recorded relative to the move.

To pin this down, I extend the same end-to-end test rather than write a new one, because this run already produces a known failure with code 5. After the inbox empties, I wait up to 30 seconds for some file named 1_035550009.xml, searched recursively under run.Root/ARCHIVE/M2F, to contain "<error>5</error>". The recursive search lets the test ignore whatever subfolder layout the archive uses. Polling with M2FRun.WaitFor covers archiving that finishes after the inbox is already empty.